The generated queryX wrappers cast the result of Helpers.odrxCreateObjectInternal to OdRxObject even though the helper already returns that type. The cast is redundant noise that obscures the binding code and trips analyzers. The wrappers should read cleanly, and their behaviour must stay exactly the same.

In AECSectionSegment.queryX, the native handle returned by CyneNix.AECSectionSegment_queryX goes to Teigha.Core.Helpers.odrxCreateObjectInternal with ownership false. The result is then explicitly cast to OdRxObject before the pending-exception check. The sibling wrappers, such as AECDbObject, AECGiGeometry and the roof display reps, cast that same call to OdRxObject in the same way before assigning it, so they do not show what the helper returns. If the helper returns OdRxObject, the cast is a no-op. I still want to confirm the helper's declared return type before relying on it.

I am only dropping the cast. The call, the false ownership flag, the SWIGPendingException check and the return stay as they are. I am not changing it to odrxCreateObjectInternalUniversal or any other API, because that could change how the wrapper type is resolved. The same cleanup runs across the other generated files, where redundant IntPtr casts on cPtr are removed too. A build is the main check. A test should pin down that queryX still returns a non-owning wrapper of the same runtime type.